In BuildingTag's label logic for balloon and AA structures, the local that holds the clamped built count has the generic name `num`. That makes it hard to tell apart from `n` (the type index) and from `totalBuildingsCount`. I'd like it renamed so the code reads clearly, with no change in behaviour.

For `eBuilding.baloon` and `eBuilding.aa`, the method reads `Player.structures[(int)type]` into `num`. If that exceeds `BaseStructures.GetTotalBuildingsCount(type)`, it clamps it and writes it back. It then builds the "x/y" label, and shows `btn` only while `num < totalBuildingsCount`. The only problem is naming. `num` sits right next to `n`, which is the enum index used for the translation key, so a reader can easily mix up which value feeds the clamp and which feeds `Trl.Get`. I'm renaming it to `built` because it is the number of structures built. That is a pure local rename inside the branch, so no other code depends on it.

The label text still reads `Player.structures` directly rather than the local. That's fine, because after the clamp the two are equal. The clamp and the strict `<` comparison stay exactly as they are. A test only needs to confirm that an over-limit stored count still clamps to the maximum and hides the button.